Several parts of the apps, such as the developer test screens, event tracking and the instruction viewer, keep needing the same small bits of logic: reading a yes/no setting from text, pairing event keys with their values, mapping a number from one range onto another, finding the screen's physical size, and waiting before doing something. The shared utility class offers none of these. Each caller rewrites them slightly differently. One tested version of each should live in the base library.

Today the shared utility class in LEGO.Base copies textures and turns a string into a stream, but has nothing for these small jobs. I want each helper to behave the same for every caller, so I am adding them beside the existing ones. That needs System.Collections for the coroutines and System.Collections.Generic for the dictionary.

For the yes/no text I avoid bool.Parse. It throws on anything unexpected and rejects "1". The helper instead accepts "true" in any case, or "1", and treats everything else as false, including null. Pairing keys with values goes by position and stops at the shorter array. A repeated key keeps its last value. Tracking probably wants that because its key and value arrays can drift in length.

The range mapping does no clamping on purpose. When from1 equals to1 it divides by zero, which in float gives infinity or NaN rather than an exception. Callers should know that. Screen.dpi reports zero when the device does not know it, so I fall back to 160. The diagonal is then the pixel hypotenuse divided by that dpi. The two coroutines only wait, and the second then invokes its action if one was given.

A test should pin these down:
- "TRUE", "1", "0", "yes" and null parse as expected.
- Unequal arrays give a dictionary that is cut to the shorter one.
- The range mapping returns the target endpoints at from1 and to1, and extrapolates outside them.
- Where the screen can be faked, a zero dpi falls back to 160.